Ticking a completion checkbox in the TODO list or in the detail grid does not take effect right away when the app runs on Mono. The tick stays pending until focus leaves the cell, so the item is not marked as done and nothing is saved. A click on a checkbox should commit immediately on every runtime.

Both grids, dgvTODO and dgv詳細, share one handler, dgv_CurrentCellDirtyStateChanged. It checks IsCurrentCellDirty and calls CommitEdit, which makes CellValueChanged fire as soon as the box is toggled. On Mono, clicking a checkbox cell apparently never marks the cell dirty, so the handler never commits. As a result dgvTODO_CellValueChanged and dgv詳細_CellValueChanged do not run at click time.

I plan to hook CellContentClick on both grids and call EndEdit on the sender. That event fires on the click itself, whether or not the runtime tracks dirty state. The handler takes DataGridViewCellEventArgs, so the designer wiring for both grids has to change with the handler's signature. One point needs a look: the handler ends the edit for content clicks in any column, not only the checkbox columns. That should be harmless, since ending an edit with nothing pending does nothing, but it is worth checking. A test should simulate a real mouse click on the 完了チェック cell through the grid's own mouse handling. It should then assert that the value change is committed and persisted without moving the current cell.